When the caret-separated script code is split into its five parts, the code calls ToString() on values that are already strings before converting them to integers. This adds noise and hides the real intent. The same parsing appears elsewhere and should be cleaned up the same way, with no change in behaviour.

The code splits strScriptCode on '^'. When there are exactly five parts, it converts elements 0, 1, 2 and 4 with Convert.ToInt32, and each element first goes through ToString(). Split returns a string array, so ToString() on an element just returns the same string. Dropping it and passing the element straight to Convert.ToInt32 reads more clearly. Split never produces null elements, so the one case where the two forms could differ (a null element) cannot happen. Non-numeric text still fails in Convert.ToInt32 just as it does now.

The other file splits strCommonCode with the same pattern, so I am making the same edit there to keep both consistent. Nothing else moves: the length check, the indices used, and the assignment to Global.DecimalLocator all stay the same. A test should feed a valid five-part code and check that CommonCode, Source, Market and DecimalLocator come out the same as before. It should also check that a non-numeric part still throws.